The in-game store that opens from the HUD during a battle has no coverage in the battle tests, and the host scene does not yet give it a working panel, item rows or slot buttons. I want it to behave as in the real game and to be pinned by tests. Opening it pauses the match, buying fills free item slots, and too little gold brings up the not-enough-cash prompt. With all five slots full, a buy replaces the selected slot unless that item is cooling down, and buying an owned passive item upgrades it. Closing the store resumes time and refreshes the HUD slots.

Right now the battlefield scene has a HUD store button, but the host builds no store behind it. There is no store panel, no item list, no row template and no five slot buttons. `InGameStoreManager.OpenStore` also assumes its item list was filled earlier: it goes straight to `UpdateCash` and `UpdateStoreSlots`. So the first tap on the button never gets a populated store. I'll have `OpenStore` call `StartStore` when `inGameStoreItems` is empty. The list is then built on first open rather than depending on some earlier step the host may not run.

The store has to find item prefabs by the item's own name. The host currently registers them under "Items/" plus a two-digit index plus the script name. I'll register each one as "Items/" plus its item name instead. I could teach the store to rebuild the indexed names, but a name-keyed resource is simpler and matches how saves already key quantities by item name. `ShopTests.DeprecatedItemsAreRefunded` loads the old "Items/00ItemHealth" path, so it moves to "Items/Health Potion".

In `ItemManager`, slot activation decides `used` with `i < lstItens.Count`. An item the store drops into a free slot probably does not line up with that check when the store closes, so its slot stays hidden. I'll gate on `itemQuantity.Count` so the newly bought item's units show. This still needs a look to confirm `lstItens` is always at least as long as `itemQuantity` at that point, since `lstItens[i]` is indexed right after the check.

In the scene I'll add a builder under "InGameStoreManager/StorePanel". It holds gold, crystals and player-level texts, a Resume button wired to `CloseStore`, and the frame pieces the manager expects. It also gets an "Items" scroll list with a row prefab that has name, icon, price and a buy button. There are five slot buttons, and each one's press goes through a small forwarder to `OnSelectItemSlot` with its index. Finally, the existing HUD store button gets wired to `OpenStore`. The row prefab is cached like the end-of-list one.

Two tests should pin the behaviour down. The first starts with 300 gold and one Health Potion. Opening the store must set `Time.timeScale` to 0, and the first five rows must show prices 100, 150, 200, 80 and 220. Buying row 1 leaves 150 gold and one Regeneration Flask. Buying row 0 makes two Health Potions and leaves the Gold label at "50". Row 2 (War Drums) must raise NotEnoughCash without granting the item. Its first button should lead to the WaitingPopUp with gold still 50. Resume must restore time scale 1, and the HUD must show "2" on slot 1 and "1" on a now visible slot 2.

The second test fills all five slots with one unit each and touches the screen to use an item, presumably War Drums in slot 4, putting it on cooldown. Buying row 4 must upgrade Iron Amulet: quantity 2, gold down by 2000 from 10000, `indexLevel` 1. With Slot4 selected, buying row 6 must give `Strings.CANT_SWITCH_ITEM` and leave War Drums at index 3. With Slot2 selected, the same buy must put Town Portal in place of Elixir of Might and cost 80 more.